In the cmdFunctions date/time comparison, the variables that hold the parsed day-of-month values are named nYear1 and nYear2. This misleads anyone reading or maintaining the comparison. They should be named for what they actually hold, with the comparison behaving exactly as it does now.

The comparison routine first compares months with nMon1 and nMon2. It then parses sDay1 and sDay2 with atoi into nYear1 and nYear2, compares them, and moves on to hours, minutes and seconds. The values are days of the month, not years. The names make it look as if the year is being checked after the month, which is an odd order, and a reader could wrongly conclude that the code compares years or treats days incorrectly. Nothing is actually wrong with the logic. The return of 0 when the first is smaller and 1 when it is larger is consistent with the other fields.

I will rename both variables to nDay1 and nDay2 in the declaration and in both comparisons. Adding a real year comparison would change behaviour and is out of scope. These are locals, so no other code needs to change. A quick test with two timestamps in the same month and different days should still return 0 and 1 as before.